The end-point detection code in the ProTitration namespace writes its floating-point constants as casts, such as (float)0.1, (float)0.6 and (float)2.0. This is noisy and slows reading of an already dense sensitivity-search loop and the end-point volume formula. I want these constants written in the usual single-precision literal style, so the code is easier to read and review. Detection behaviour must not change: the same sensitivity start values, the same step and lower limit, and the same end-point midpoint result.

The sensitivity search sets detectorData.Sensitivity_TitrationVolume to calibrationData.sensitivity_TitrationVolume plus 0.1 when mainForm.used_DeviceList has entries, and to 0.6 otherwise. It then lowers the value in steps of 0.1 while endPointDetected is false and the value is still at or above 0.1. Further on, EndPointTitrationVolume is set to half the time span between the start and end second-derivative indices, added to the start time. Every one of these constants is written as a cast like (float)0.1. That means a double literal is converted to float by a cast. It works, but it hides the intent and makes long expressions harder to scan.

I plan to write them as float literals: 0.1f, 0.6f, and 2f for the divisor. For a constant, (float)0.1 and 0.1f both yield the nearest float to 0.1, so the values stay the same. The >= 0.1f loop bound and the repeated subtraction therefore behave exactly as before, including how float rounding error builds up over the steps and where the loop stops. The divisor of 2 is exact either way, so the midpoint result is unchanged. I am not touching the loop logic or the comparison against detectorData.sensitivity_TitrationVolume. Only the literals change.

Other files may use the same cast style and would probably benefit from the same cleanup. That is a separate pass. No test should see any difference. A regression check on a known titration curve should give the same EndPointTitrationVolume and the same final Sensitivity_TitrationVolume with and without a device in the list.